Trade routes cannot run at all right now. Once a caravan arrives at its destination, or returns to the trade post, the route calls the exchange and unloading steps, and both of those throw "not implemented". A new route also starts out pointed at its own origin. It offers a quadrant change only when it has more than one destination, and it hard-codes three passenger slots. What is wanted is a route that aims at a real destination from the start, sends caravans back and forth without crashing, and takes its passenger capacity from the game's balancing data.

Today TradeRoute subscribes to its caravan's status changes and handles both ends of the trip. On Arrived it drops off passengers, calls the static Exchange, and turns the caravan back. On Returned it calls the static Unload, destroys the caravan, clears the field, and resends the caravan if the route is still Started. Exchange and Unload both throw NotImplementedException because they wait on the resource account service and on moving members into a quadrant. Those services now exist, and the CaravanService is growing its own knowledge of accounts, agents and quadrants; it already unloads and settles outpost caravans. So the route no longer needs to own the exchange. The caravan side should handle the drop-off, the account transfers and the destroy. The route should only react to Returned, null out its reference, and send again while Started. I leave the Arrived handling and the turn-back to the caravan service, and I still need to check that its trade caravan path really does this, including destroying the caravan on return.

The constructor has a quieter bug. NextTrade is created with the origin as destination, and CanStart requires NextTrade.Destination != Origin, so a fresh route can never start until the player cycles quadrants. I'll pick the first of destinations() and fall back to origin with DefaultIfEmpty when nothing is unlocked yet, so the route stays unstartable in that case and doesn't throw. This means the destinations delegate gets called inside the constructor. TradeRouteService now passes a lambda over the quadrant service's unlocked quadrants, so that has to be safe to call at build time.

CanChangeQuadrant currently checks Count > 1. The service now filters out the origin, so a single other quadrant makes the count 1 and would block switching even while the next trade still points at origin. Asking whether any destination differs from NextTrade.Destination matches what a change would actually achieve, including the fallback-to-origin case once a quadrant unlocks later. NextQuadrant's cycling logic still needs a look to make sure it behaves the same way when the current destination is the origin.

NumberOfPassengerSlots becomes a constructor argument. TradeRouteService passes _balancing.Caravans.TradePassengerSlots, which mirrors how OutpostCaravanCapacity now reads from balancing. Every other TradeRoute construction site and test fixture must get the new parameter.

Tests should cover several things. A new route with one unlocked quadrant targets that quadrant and can start once it has cargo or passengers. With no destinations it targets the origin and cannot start. CanChangeQuadrant follows the any-other-destination rule. The slot count comes from the argument. A Returned status clears the caravan and resends only while Started, and no exception is thrown on arrival or return.